A job without a calculation table needs its priced commands pinned down. Asking for price details should be refused with the job form's message "__The job has no calculation table." and should produce no prices. Unpriced commands such as optimization must still go through, so one missing table does not block the whole job.

The test class already opens the main window over an HN_Manager and builds a job with two items. No test yet covers what the job form does when there is no calculation table. MI_JobPriceDetails_Click on Dlg_WU_Job is meant to refuse in that case rather than try to price. MI_JobOptimization_Click needs no prices and should carry on as usual. I am writing this as a regression test over the form handlers, not over lower-level pricing calls, because the refusal and its message text belong to the form. I call the handlers directly on job.LocalForm and catch the message boxes with Servers.Dialogs.

The test should check three things. Exactly one dialog appears, with the text "__The job has no calculation table." job.PricesCalculated stays false afterwards, so nothing was half-produced before the refusal. Optimization on the same job still sets job.Optimized, which shows the refusal did not leave the form stuck. The handlers need to be callable from the test; I still have to check their visibility.